The settings window misbehaves in three ways. Ticking or unticking an item in the tracked objects or partner groups trees sometimes changes other items too, as if a group had been clicked, even when the user never touched that group. Groups should pass their check down only when the user clicks them. Saving settings reports a new database name even when the connection settings did not change, so callers may treat it as a database switch. And a failed connection to the saved ERP database should not leave an undisposed connection behind.

I start with the tree checkboxes. `TrackedTreeCheck_Changed` is wired to the checked/unchecked change events, and those fire for any change to `IsChecked`, whether the user clicks or code sets it. Whenever a `CheckableTreeNode` checkbox changes, the handler calls `SetRepGroupChildrenChecked(node.Children, node.IsChecked)`. The `_trackedCascade` flag only stops this handler from re-entering itself while that cascade runs. It does nothing about changes that come from elsewhere. If a group's state is recomputed after one child changes, or set while the tree loads the saved selection, the group's checkbox raises the event and pushes that state onto all its children. That is probably how a single untick wipes out its siblings.

A bigger guard flag would not fix this, because the flag cannot tell a user action from a model update. The `Click` event can: it fires only for the user's own click. So I rename the handler to `TrackedTreeCheck_Click`, keep the same body minus the flag, and drop `_trackedCascade`. The cascade still sets children's checked state, but now that cannot start another cascade. The XAML for both trees still subscribes to the old handler name on the change events. I need to look at that markup and switch it to `Click`, or the build breaks.

After this, the handler calls `UpdateObjectsSummary` and `UpdatePartnerGroupsSummary` only on a click. Those summaries used to refresh on every change, including programmatic ones. I still need to check that the load paths refresh the summaries themselves, so the text is right before any click.

For the database, `OpenSavedDatabaseAsync` builds a `SqlConnection`, opens it, and returns it. If `OpenAsync` throws (bad server, bad credentials), the connection is never returned, so the caller's `await using` never owns it and it is not disposed. I replace the helper with `SavedDatabaseConnectionString`. It keeps the same guard and message when `SqlDatabase` is blank and returns the connection string from `SqlConnectionRouter.BuildLegacyConnectionString(_settings)`. `LoadObjectTreeAsync` and the partner groups loader then create the connection under `await using` and open it there, so a failed open still disposes it. Both loaders already sit inside a try block, so the blank-database message should still reach the load error as before. I should confirm that against the catch blocks.

On save, `NewDatabaseName` is always set to `_settings.SqlDatabase`, even though `DatabaseChanged` is computed just above it from the server, auth, user and password comparisons. I set it only when `DatabaseChanged` is true. This assumes `NewDatabaseName` starts null or empty, and that whoever reads it treats a value as "the database changed". I need to check that caller.

Tests should cover these cases. Unticking one child of a fully checked group leaves its siblings checked. Clicking a group sets every enabled node below it. Loading a saved selection does not overwrite it. Saving with the same connection settings leaves `NewDatabaseName` unset, and changing the database sets it. A failed open with an unreachable server sets the tree's load error, so its saved list is left untouched.